The debug text dump of this data object throws a NullReferenceException whenever no site list view has been set, which is the case after Clone or after using the site and search constructors. It may also fail if the site URL or list view collections are null. Dumping state for diagnostics should never crash. It should print empty values for whatever is missing.

Right now the text dump uses SimpleTextBuilder to write a SITEURLS section and then a LISTIDS section. It loops straight over AvailableSiteUrls and SiteListViews, then reads this._siteListView.SiteUrl and ListID with no null check. The comment there already says this throws after Clone or the site and search constructors, because _siteListView is never assigned on those paths. The two collections may also be null on the same paths, which would make the foreach loops throw. I'm not sure whether those properties can actually return null, so I guard them anyway. A diagnostic dump is the worst place to crash, since it runs exactly when someone is trying to understand bad state.

I'll keep the change local to the dump. Each loop iterates over its collection or, if that is null, over an empty list of the matching type. The SiteListView line writes an empty string when _siteListView is null and otherwise keeps the current "SiteUrl:ListID" format. I'll update the comment to say the value is empty rather than that it throws. I considered initialising these fields in every constructor and in Clone instead. That would change object semantics beyond this fix, so I'm leaving it. A test should build the object through Clone and through each of the site and search constructors, call the dump, and check two things: it does not throw, and it outputs "SiteListView: " with nothing after it.